Several test classes each carry their own private copies of the same small helpers. These helpers run an SP3 method on the UI thread, read the simulated camera's flash file, read the pointer position, tap the pen at a point, and assert that two points are close. The copies have drifted: some take a fixed tolerance, some reject a missing point. They should live in one shared place that all tests use alike.

Today the shared Driver class offers OnUi, Pen, WaitFor and Get, but each test class adds its own versions of the same helpers. One class has Run and AssertNear, which takes a nullable Point. The calibration tests define Run with their own binding flags and an AssertNear on plain Points. A third class has Pointer, Tap, Flash and an AssertNear fixed at 4 pixels. These copies differ only slightly. The differences are the risk: a fix made to one copy does not reach the others.

I will put public static Run, Flash, Pointer, Tap and AssertNear on Driver. Run returns the invoked method's result, because the calibration tests use it that way. Run uses Driver's Member flags and invokes on the form. AssertNear takes a Point? and an explicit pixel count, so callers with a nullable spot and callers with a plain Point share one helper. A null value fails with the same message. Tap reads the pointer through Pointer while the pen is down. Flash reads flash.bin from the SPDRIVER_SIM folder. Driver needs System.Drawing for this. Each test class then drops its private copy and any usings it no longer needs. The 4-pixel callers will probably pass 4 explicitly; they still need a look. The existing tests should pass unchanged.